FrmEDokuDrucken, FrmEDokuPatientenDrucken and several other forms still carry private helpers and Win32 declarations that probably nothing calls any more. This dead code makes the forms harder to read and maintain. It should go, and the print forms and the rest of the application must build and behave exactly as they do now.

FrmEDokuDrucken has a private FixAbschnitte that checks whether the text starts with one of the markers "0: " through "6: ". If it does, it removes every occurrence of that marker with Replace. Otherwise it returns the text unchanged. FrmEDokuPatientenDrucken has a near copy of it. Other forms look like they hold leftovers of the same kind: the StatusAktuell overloads in FrmTEL_Einsatz, the wininet declarations in Form1, and the LVITEM, LVCOLUMN and SendMessage declarations in FrmTEL_Master. Because FixAbschnitte is Private, any caller would have to be inside this class. I still need to search the class, and the partial class files if there are any, to confirm that it has no callers before I delete it.

I could move it into a shared helper instead. But if nothing calls it, keeping the function, including its odd habit of replacing every occurrence of the marker, only keeps dead code alive. So I am deleting it outright. There is no behaviour to test. The check is that the project still compiles, especially the forms that share these names, and that printing an EDoku still gives the same output.